Editing an employee currently skips the checks that apply when an employee is added. An edit can therefore save an employee with no identifier, first or last name, or group. The same required-field rules should hold on edit as on add, so that stored employee records stay complete.

EmployeeEditViewPresenter copies fields such as Address, AcceptationOfProcessingPersonalData and AccessToPersonalDataFor from the view onto the entity, then goes on to UpdateEntity. It never overrides Validate, so the base EditViewPresenter behaviour applies, and that probably does little or no checking. The add presenter does override Validate and requires DaldefenID, first and last name, and group. That leaves a gap between adding and editing.

I don't want a second copy of these rules that could drift out of sync. Instead I move the add presenter's checks into an internal static ValidateEmployee on EmployeeAddViewPresenter. Its own Validate delegates to that method, and the edit presenter's new Validate override calls it too. This needs the Dratara.Infrastructure.Data.Validation using for ValidationResult. Whitespace-only values should fail the same way on both paths, since the check uses IsNullOrWhiteSpace. A test should confirm that an edit which blanks DaldefenID, or any of the other required fields, gets an error and does not reach UpdateEntity.